Unlocking a checkpoint that already has its own Rigidbody goes wrong. The unlock routine forces that body to be kinematic and then destroys it one frame later. Unlocking should leave a checkpoint's own Rigidbody exactly as it was, and only clean up anything the routine adds itself.

DoUnlock adds a Rigidbody to m_checkpointToModify only when the checkpoint has none. After that it runs the same steps in every case: it sets isKinematic to true, nudges the position by Vector3.zero, yields one frame, and destroys the rigidbody. So when a checkpoint already has a Rigidbody, that component ends up kinematic and then is removed entirely. Any physics behaviour the checkpoint depends on is lost.

I'll capture whether the body is temporary before anything else, as bTemporary, meaning rigidbody == null at entry. The kinematic flag is then set only on the body the routine adds, and only that body is destroyed after the yield. The position nudge still runs in both cases, since it is the part that refreshes the checkpoint.

I prefer recording this up front to checking again after the yield. A second check couldn't tell an added body from an existing one. A test should confirm two things. A checkpoint without a Rigidbody gets a kinematic one for a frame, and then has none. A checkpoint with its own Rigidbody keeps it, with isKinematic unchanged.